This business-object file still reaches into the security and utilities namespaces. It fully qualifies DrararaBO and DrararaTokenBO, and it tags its stored-procedure attributes by casting members of the TypeOperation enum to int. Those dependencies are being retired, so the file needs to build against the business-object namespace alone, like its sibling BOs. The insert, update and delete procedures on ArmarActualizar must still be registered for the same operations. The account-value lookup must behave as it does today, including the case where no DrararaBO.Instancia exists.

Right now the renglón class imports Drarara.Seguridad.BO and Drarara.Utilitarios. It refers to Drarara.Seguridad.BO.DrararaBO.Instancia in the null check that decides whether BuscarValoresCuenta runs. It also takes a Drarara.Seguridad.BO.DrararaTokenBO in the AsignarValoresDeCuentaARenglon override. The three DatabaseMethodAttribute entries on ArmarActualizar set TipoOperacion to (int)DatabaseTableATR.TypeOperation.UPDATE, DELETE and INSERT. The other BOs being reworked alongside this one now resolve DrararaBO and DrararaTokenBO from Drarara.BusinessObject. They also drop the enum casts in favour of operation values exposed directly on DatabaseTableATR, so this file has to follow.

I drop both usings and write DrararaBO and DrararaTokenBO unqualified. Inside namespace Drarara.BusinessObject they should resolve without an import. The Utilitarios import probably has no remaining users here, but I still need to check the rest of the file before removing it. The attributes become DatabaseTableATR.Update, DatabaseTableATR.Delete and DatabaseTableATR.Create. Sibling files bring those members in with a using static on DatabaseTableATR and write the bare names. This file only has three attribute arguments, so I keep the explicit DatabaseTableATR prefix and skip adding another import. Either form gives the same values.

The important edge case is the mapping: INSERT corresponds to Create, not to something named Insert. I need to confirm that whatever reads TipoOperacion by reflection treats Create, Update and Delete exactly as it treated the old enum values. If the numbers or the lookup differ, the procedures would silently attach to the wrong operation. The null check on DrararaBO.Instancia keeps its meaning, so with no instance the query is skipped and the line keeps its values. The override signature must still match the base class's parameter type, which presumably moved to the same namespace.

A test should check by reflection that ArmarActualizar carries pActualizarComprobanteModeloRenglon as update, pEliminarComprobanteModeloRenglon as delete, and pInsertarComprobanteModeloRenglon as create. A second test should confirm that with DrararaBO.Instancia null, assigning account values does not call the lookup.